Several identifiers across the WinPvZ forms are misspelled or vague, such as FlushCurrentCaveSeting, txtChanllengeTime, and single-letter time variables. This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In this form the private method that pushes the edits still sitting in the controls into CurrentCaveSetting is spelled FlushCurrentCaveSeting. It has two callers. One is the selection-change handler, where it must run before CurrentCaveSetting is reassigned. The other is the form-closing handler, where it must run first so edits made since the last selection change are not lost. The misspelling makes the method hard to find by search and looks careless next to the CurrentCaveSetting property it works on.

I'm renaming it to FlushCurrentCaveSetting and updating both call sites. The method is private, so probably nothing outside this class refers to it, though a quick search of the project is worth doing. The order of the calls and the comments explaining that order stay exactly as they are. The same cleanup goes into the other forms: txtChanllengeTime, including its designer Name string, and the b/b1/b2 variables in ReTimetoString. A build is the main check. A flush-on-close test would confirm nothing moved.